The account search applies the "active client only" filters on account name at the wrong times. An inquiry search that supplies a last name gets filtered anyway, and a null first name can crash the query build. The filters should apply only to non-inquiry searches that give a first or last name. Separately, the SQL command object in an earlier method should be released.

The condition guarding the two ACCOUNT_NBR IN subqueries reads `inquiryFlag == false && !accountNameFirst.Equals("") || StringUtil.isNotBlank(accountNameLast)`. Because && binds tighter than ||, a non-blank last name adds the filters even when inquiryFlag is true. That is wrong, since the intent is that inquiry searches skip the closed-client exclusion. Also, `accountNameFirst.Equals("")` throws if the first name is null. I parenthesize the OR so inquiryFlag gates both name checks. I use string.IsNullOrEmpty for the first name rather than StringUtil.isNotBlank. That handles null and keeps empty as the only excluded value, so whitespace-only input behaves as it did before. The comment notes these subqueries bind no parameters, so count2 and parameter binding stay correct.

In the earlier method's finally block, I dispose sqlCommand before closing the connection, with a null check so it holds if creation failed. Tests should cover four cases: an inquiry with a last name (no subqueries), a non-inquiry with only a last name, a non-inquiry with only a first name, and a null first name with no exception.